The toolbars dialog's styling setup uses enum member names that the Infragistics library does not consistently accept. These are ApplyAppStyling.UseControlStyleSetting, SuppressStyling, and GroupBoxBorderStyle.Office2003Ribbon. Sibling dialogs have the same problem with names such as True/False, Yes/No, RectangleSolid and Office2003. The dialogs should assign only values the current library defines. When app styling is turned on, the dialog should follow it. When it is turned off, the dialog should stay unstyled.

At the moment, OnLoad sets inboxControlStyler1.ApplyAppStyling from UseAppStyling. It picks UseControlStyleSetting when styling is on and SuppressStyling when it is off. InitializeComponent starts the styler at SuppressStyling and gives backgroundPanel the Office2003Ribbon border. Each dialog in this area spells these values its own way, and the names probably don't match the current ApplyAppStyling and GroupBoxBorderStyle enums. I plan to move the "off" case and the designer default to Never. The panel border becomes RectangularSolid, which is the same name another dialog is switching to from RectangleSolid.

The "on" case needs a decision. Most sibling dialogs are moving to Always. Here I choose UseControlSettingAndDefaultToEnabled instead, because that is closer in meaning to what UseControlStyleSetting was meant to do: honour the control's own setting and enable styling by default. I still need to confirm this member exists in the enum. The designer initial value and the OnLoad "off" value must agree, so styling stays suppressed until OnLoad runs. The StyleSetName and StyleLibraryName assignments stay as they are. A test should build the dialog with UseAppStyling true and then false, and assert the styler's ApplyAppStyling value after load. Compiling against the library is the main check that every enum name resolves.